The symbol archive panel still reports problems and asks questions through the old MsgBox helper, while the rest of the application is moving to one shared dialog API, App.Forms.MessageDialogs. Messages here therefore look and behave differently from other screens. The file also imports analysis and utility namespaces it no longer uses, which ties the panel to assemblies it does not need. The panel should use the common dialogs for its notices and its "empty favourites" confirmation. It should build without those extra references, and what it asks and when it acts should stay the same.

Today the panel uses MsgBox in four places. In the search path, when the block name to look for is empty and the request came from the button, it shows "Indicare un nome di blocco da cercare." When saving to the user archive, it warns that the block name is already present there. When copying to the document fails because the name already exists in the document, it shows NomeBloccoPresenteDocumento with the block name in quotes. In btnSvuotaPreferiti_ItemClick it asks through MsgBox.ShowQuestion whether to remove every favourite, and only a DialogResult.Yes answer goes ahead. Every call passes false as its second argument.

The reason for the work is consistency, not a bug in the logic. Other controls are moving from MioMessageBox, FrmMessageBox, Utility.Messaggio and Msg.Alert to App.Forms.MessageDialogs, and this panel is one of the last users of the old helper. Those other controls map plain notices to ShowInfo and confirmations to AskWarningYesNo, so I follow the same mapping. The three notices become ShowInfo. The favourites question becomes AskWarningYesNo, which also suits the action, because it wipes the whole favourites list of the library. I keep the false argument unchanged in every call, as the other controls do, so whatever it controls keeps its current value.

I could add a thin local wrapper, or keep MsgBox as a facade over the new dialogs. Either would leave a second dialog path alive, and the point is to have only one, so I call App.Forms.MessageDialogs directly. The message texts stay word for word, including the format strings from StringheArchivioSimboli and the quoting around the block name.

The confirmation needs the most care. The caller compares the result with DialogResult.Yes, and any other answer must leave the favourites alone. AskWarningYesNo has to return DialogResult, or at least a value that compares the same way, and closing the dialog without choosing must not count as Yes. I need to check that in the dialog API. The empty-name branch must also keep depending on daButton, so that automatic searches while typing never pop up a dialog.

Cleaning up the usings affects the designer code. I drop Praticus.Analisi.Analyzers, Praticus.Analisi.Generatori, Praticus.Analisi.Utility and Praticus.UserControls.Utilities because nothing left in the file needs them. InitializeComponent, however, refers to style controllers by name: DefaultEditor, StyleController_Label_Titoli, StyleController_TestoLabelGrigio and the others. Those probably came from somewhere the panel should no longer depend on, so I declare them as private fields on the control. They are created in their initializers, which means they already exist when InitializeComponent runs. The print layout control handles its own style controllers the same way. These instances are not added to the components container, so it still needs a look whether Dispose should release them. Other files in the same move change too, so I also need to confirm that the solution builds once the old dialog helpers and namespaces are no longer referenced.

A test should check the following. Pressing the search button with an empty name shows one info dialog and does not search. A copy into the document whose name already exists shows the "already present" text with the quoted block name. Emptying the favourites removes them only after a Yes answer, and No or closing the dialog leaves the list unchanged. The designer must also still load the panel with its styled editors and labels looking as before.